The mail panel never shows the log entries that come down with the mails. Each log names a player, and players should see these rows in the mail panel so they can send that player a friend request from the row.

Right now the panel's init takes mAwardList from the DataCenter's mEmailItemList and builds the award items, but it never does anything with mLogList. The loaded logs, which are probably filled from the load-mail reply's loglist, never reach the screen. I will loop over mLogList in the same init, before AwardItemsInit, and build one row per Cmd.Log_Response. Each row comes from the MailLogItem prefab added under LogItemLayer. I'll put the row-building in a small addLogItem helper so a log that arrives later can reuse it, which fits how the new-mail broadcast already feeds this panel.

Each row sets nameLaber to log.name and FrinedUid to log.uid. I expect MailLogItem's button to use that uid for the friend request, but I still need to check that. An empty list should add no rows. A test should check that the number of rows matches the number of logs, and that each row carries the right name and uid.